The level-end panel (result text plus Restart, NextLevel and the other end buttons) is visible and clickable during play, not only after a win or loss. Players also have no way to leave the tutorial early. The end screen should appear only when the game ends, and the tutorial should offer a skip that closes it and goes straight to the start state.

Right now the scene builds "EndPanel" under the HUD with EnableOnGameEnd on it, and the result label and end buttons hang directly off it. EnableOnGameEnd only works from LateUpdate, which never runs on an inactive object, so the panel has to start active, and that makes its contents show from the beginning. Hiding EndPanel itself does not help, because then the script never wakes up. So I keep EndPanel as an always-active host for the script and put a hidden "EndScreen" child under it to hold the label and buttons. EnableOnGameEnd then activates child 0, not itself, and sets enabled to false after the first hit so it stops queuing an Invoke every frame once the game ends.

For the tutorial I add a SkipTutorial button that calls a new skipTutorial action in ToDoOnClick. That action runs startState and deactivates the TutorialController object. While I'm in ToDoOnClick I also fix the listener: a fresh lambda can never be removed, and Destroy is not a Unity callback, so I pass click directly and remove it in OnDestroy. Tests should check that "Result" cannot be found before a loss, and that after SkipTutorial the Tutorial object is gone and the state is start. Existing tests that click NextLevel, Restart, Levels or MainMenu now need to lose a round first.